The compiler source file imports several namespaces it no longer uses: Core.Session, Core.Construct, Tools.Security and Tools.Formatter. The session code is moving into the Server namespace, so those imports are dead or will stop resolving. They should go so the file builds cleanly and shows its real dependencies.

This compiler file opens with a long list of using directives. Four of them look unused: Valdaza.Kernel.Core.Session, Valdaza.Kernel.Core.Construct, Valdaza.Kernel.Tools.Security and Valdaza.Kernel.Tools.Formatter. The session class is moving to Valdaza.Kernel.Core.Server as ValdazaSession, and this file already imports Core.Server. Other files in the project are dropping their Core.Session and Tools.Security imports too. If the Core.Session namespace no longer exists, its import breaks the build. The other three are probably dead weight that hides the file's real dependencies.

I'll only delete those four directives and leave the remaining imports and all code alone. A bulk "remove unused usings" tool could also reorder or drop things I want to check by hand. I still need to confirm that no type in this file is resolved only through Construct, Security or Formatter. Once they're gone, the compiler will flag any such type. The check that matters is that the project compiles with no unresolved names and no new ambiguity between namespaces.